On the main screen, the top-right shop button and the research button don't open anything. The screen also gives no sign of a research project in progress. Players should be able to open the skin shop and the research institute from here. While a research project is running, the main screen should show its progress and day count, and the research should advance over time while the player is on this screen.

The main UI controller has an empty `TouchFloorEvent` and no handlers for the shop or research buttons. Nothing on this screen drives research time either. Elsewhere, `ConfigMgr` is gaining `GetResearchPays` and `AddResearchDays`, and the research items can now start a project with a `targetTime` in days. Something has to turn real time into research days, and the main screen is where the slider and counter live.

I'll add `OnClickShop`, which plays the click sound, hides `Img_ShopRed` and shows `SkinShopUI_UICtrl`. `OnClickResearch` shows `ResearchUI_UICtrl`. Time advances in `LateUpdate`. Each frame it looks up the doing project. If there is none, it hides `Slider_Research` and `Txt_ResearchTime` and resets the partial-day counter, so a new project starts from zero. Otherwise it accumulates `Time.deltaTime` and calls `AddResearchDays(pay, 1)` once every 60 seconds, keeping the remainder. The slider shows fractional progress, (currTime + fraction) / targetTime.

I'm putting the ticking here rather than in `ConfigMgr` because this screen already owns the display. The catch is that, apart from the video speed-up, research only advances while this component is active. Whether time spent offline or on other screens should count still needs a look. The button wiring also probably belongs in the partial/init code.

A test should pin down a few things:
- a day ticks at 60 seconds;
- finishing hides the UI;
- the video speed-up completing the project leaves no stale partial time.